When the dialog writes its values back, it always copies the loop B and loop C max-phase spin values into the PMBus IOUT warn shadow registers. This happens even when those loops are disabled, or for loop C on uOpus parts. Those shadows should be written only for loops that are actually in use, so inactive loops do not get stale or meaningless values.

Right now the block that keeps the Uctrl shadow registers in step with the PMBus registers writes all three of lp0, lp1 and lp2 _hp_pmbus_iout_warn_shadow without any condition. It pulls each value from that loop's mfr max-phase spin. When loopBGroup or loopCGroup is disabled, that control is not active, so whatever it holds gets pushed into the register anyway. For a uOpus device, loop C probably does not apply at all. The fix is to guard the lp1 write on loopBGroup.Enabled and the lp2 write on loopCGroup.Enabled && !uOpus. I reuse the group's Enabled state and the existing uOpus flag because they already describe which loops are active. I leave lp0 unconditional, since loop A is always present.

Edge case: if a group is enabled but uOpus is true, lp2 must still not be written. Whether uOpus already keeps loopCGroup disabled elsewhere needs a look; the explicit check is harmless either way. Tests should confirm that lp1 and lp2 keep their prior values when their loops are inactive. They should also confirm that lp0 is always written.